Right now every game-settings and progress call in GameData does nothing. Picking a track or a mode in the menu changes nothing. Lap count and collision settings never follow the chosen level. Medals and net percentages are neither saved nor read back, and clearing trophies or hiscores has no effect. Level groups never lock or unlock. The menu and level buttons need this state to work at all. A player's best medal per level should persist, and a group of levels should open only after enough golds are earned in the group before it.

Every static method in GameData has an empty body. The static fields are there, including selectedLevel, lapAmount, playerAmount and the mode flags. Nothing writes them, and callers have no way to read them. MenuManager now calls setLevelWithIndex, setComputerOpponent, setNetworkPlay and refreshLevelTrophys. It also reads the selected level's sceneName and whether network play is on. LevelButton.refresh reads trophy, netPercentage and locked from each LevelData. So GameData needs real bodies, plus read accessors for the levels array, the selection and the flags.

For the mode setters, I make setTimeTrial the baseline. It resets playerAmount to 1 and clears computerOpponent, ghostPlay and networkPlay. Every other mode setter calls it first and then sets its own flag, so modes can never overlap. setMultiPlayer takes a double, which is probably why it comes from a UI slider. It casts the value to int after the reset. setComputerOpponent assigns COMPUTER_PLAYERS, not a literal true, so a constant controls whether that mode is really on. setLevel stores the selection and copies the level's laps and collisions into lapAmount and interCarCollisions. A later setLapAmount or setInterCarCollisions can still override them. resetAllValues becomes single player on the first level. setLevelWithSceneName uses Array.Find. For an unknown name that returns null, and setLevel would then fail, so I should check that callers only pass scene names that exist in levels.

For progress, Trophy and HiscoreList get their prefs storage in the same change, and GameData builds on them rather than touching PlayerPrefs keys for trophies itself. refreshLevelTrophys reads each level's trophy through Trophy.readFromPrefs and casts the float value to int. It reads the net percentage from a "NETPERCENTAGE" plus sceneName float and then recomputes the locks. setTrophyForLevel only writes when the new value is strictly higher, so a worse result never downgrades a medal. setNetPercentageForLevel writes unconditionally. clearAllTrophys saves a zero trophy for every level and refreshes, which updates the in-memory LevelData and the locks too. clearAllHiscores delegates to HiscoreList.clearPrefs per scene.

readLevelUnlocks walks group start indices from LEVEL_GROUP_SIZE upward while they are below levels.Length. It counts levels in the preceding group whose trophy equals 3. It locks the group when LEVEL_LOCKING is set and that count is under LEVEL_GROUP_GOLDS_NEEDED_FOR_UNLOCK. The first group is never touched, so it stays at its default. Each group depends only on the previous one, not on a chain of earlier groups. setLevelGroupLock locks a full LEVEL_GROUP_SIZE entries from the start index. If levels.Length is not a multiple of the group size, the last group would run past the array, so I need to confirm how levels is sized.

Other pieces have to agree with this. The Trophy, HiscoreList, HiscoreEntry and LevelData constructors now fill their fields. LevelButton.refresh uses trophy, laps, name, netPercentage and locked. MenuManager.Awake refreshes trophies before building the buttons, so the locks are current when they are drawn.

Tests should start from a clean state: delete all PlayerPrefs, then call refreshLevelTrophys. One test sets a gold and then a bronze on the same level, re-reads from prefs, and checks that the gold remains. It then checks that clearAllTrophys drops the trophy to 0. A second test shows that the first level of the second group stays locked until exactly the needed number of golds exists in the first group, while the third group stays locked. This depends on LEVEL_LOCKING being on. A third test checks the hiscore round trip: a sorted insert, save, read back in order including the replay, then clearAllHiscores leaving an empty list.